Audio track events still post through the old audio engine path: they look up the event by name, resolve an emitter from an attach GUID, and fall back to searching the asset registry for one. Track entries now carry a typed Wwise event and a target object. Playback should use those directly, so a track's configured event plays on its intended object, and unset events stay silent.

Today `PostAudioEvent` resolves `entry.AudioEventToPlay` to an ID through `AudioEngineManager.FindEvent_ID` and returns early when the ID is 0. It then fetches an `AudioEmitter` for `entry.AudioAttachGuid`. If that lookup finds nothing, it tries `AssetRegistry.TryGetGeneralPurposeAssetByGuid`. Finally it posts with `AK_EndOfEvent` and empty `EventParams`, passing a null game object when no emitter exists. All of that is indirection the entry no longer needs, because it holds `AudioEvent` and `TargetObject` itself. I'm replacing the body: cast `entry.AudioEvent` to `Carbon.Audio.WwiseShortID` and compare it against `WwiseShortID.None` to skip unset events, then call `entry.AudioEvent.PostEventClient(entry.TargetObject)`.

I'm not keeping the GUID fallback. The target object is explicit now, and the registry search could silently attach audio to the wrong object. A null `TargetObject` should still post, matching the old null-game-object behaviour, though I need to confirm `PostEventClient` accepts null. The end-of-event callback flag and the parameters are dropped, so I should check that nothing relied on those callbacks. The entry type presumably already exposes the new fields, since nothing else changes. A test should pin down three cases: an unset event posts nothing, a set event posts on its `TargetObject`, and a null target still posts.